The Route solve operation has two gaps. First, stops can only be given as coordinates or features. Callers cannot point at an existing layer in the service, such as the Facilities layer filtered by a where clause, and have the stops taken from it by name. Second, repeating an identical solve request always returns the full result. Clients polling the same route re-download everything. Solve responses should carry an ETag, and a matching If-None-Match should get a 304 Not Modified. Changed inputs must still return a fresh 200.

Today solve accepts stops as a point list like At(x,y);At(x,y) or as a JSON feature set. An empty object such as {} yields the "at least two located stops; 0 found" error. There is no way to say "use the features of layer X matching this where clause". The route name is built from the stop names, so "Fire Station - Hospital" is probably what comes back when the Facilities layer minus the Library supplies the stops. I want the stops parser to recognise a JSON object with "type":"layer", a "layerName" and an optional "where". It should resolve the named layer, apply the filter, and turn each feature into a named stop. I am extending the existing JSON branch rather than adding a new parameter, because the REST API documents layer stops as another form of the same stops value. An unknown layer name or a filter that leaves fewer than two stops should still end in a 400 error, not an exception. That needs a look once the parser is written.

For caching, the solve response has no ETag. I plan to hash the serialised response body, or the normalised inputs, and send the hash as ETag. When an incoming If-None-Match equals it, I return 304 with no body. Hashing the body is simplest and follows the output exactly, including f=json versus f=html. The shared response path probably has to pass request headers through, and the test host's Send has to accept extra headers and expose Header and Status. Those helpers probably live elsewhere and need checking.

The tests should pin down several things. Layer stops with a where clause must produce the expected route name. The first GET must return a non-null ETag, and repeating it with that tag must give 304. A request with a moved stop must give 200 even when the old tag is sent.